The metaclass of TCMObjectMsg is reachable only through cryptic names (the nested class kc and its singleton field ajd). That makes derived message classes like TCMControlMsg hard to read and maintain. The metaclass should be referenced by a readable name and singleton accessor, consistent across descendants.

TCMControlMsg.lx is the metaclass for TCMControlMsg. It currently derives from TCMObjectMsg.kc, and in its constructor it sets FClassParent to TCMObjectMsg.kc.ajd, the parent metaclass singleton. Neither name says what it is. Because TCMObjectMsg's nested metaclass is being renamed to TCMObjectMsgClass with an Instance singleton, this file has to follow, or it stops compiling. The same goes for TCMDrag.ne and the other descendants being updated alongside it.

I'm limiting this to the base type and the FClassParent reference. The lx class, its aky field and its lazy class constructor keep their current names for now, so anything that reaches TCMControlMsg.lx.aky is unaffected. Other subclasses of TCMObjectMsg elsewhere in the project probably still point at kc/ajd and need a search. A test should check that TCMControlMsg's metaclass still reports TCMObjectMsg's metaclass instance as its class parent.